The client has no working room lobby. When the server sends room traffic, nothing visible happens. That traffic includes the room list, join replies, quick play, accepted base challenges, seat updates, chat, ready toggles, bet changes, kicks and departures, invitations, room-size changes, map loading and start refusals. Players cannot browse or enter rooms, see who is seated, or get a room ready to start.

These messages should drive the room screen and lobby the way the protocol intends. Refusals should show their text and clear any waiting overlay. Invitations should offer accept and decline.

Right now HandlePacket's switch stops after the detail-request case. Every room opcode (-28, 8, 28, -46, -98, 126, 16, 19, 9, 11, 15, 71, 78, 56, 75, 20) matches no case. The packet is consumed and nothing is read from it. Several listener methods in ServerMessageHandler are empty, including OnLevelChanged, OnNamedNotice and OnItemStateChanged. So even a parsed packet would have nowhere to go. ReadCharacter also always allocates a plain Character, which makes it unusable for a room seat that has to be a PlayerCharacter.

Many of these opcodes carry the same room reply. A sub-byte of 0 means refused, followed by a text. 1 means I am seated, and the full room follows. 2 means another player took a seat. Opcode -28 wraps this behind a list/new/by-number byte, where 0 is the room list itself. Opcodes 8 and 28 carry it directly. -46 has one leading byte to skip. -98 uses it for sub-case 5, while sub-case 4 is an incoming challenge with the challenger's id. Rather than parse the room layout four times, I want a single JoinRoom helper that every one of these paths calls. The room list gets its own reader. It builds RatioStateEvaluator rows from area, number, kind, name, tag and player count, and hands them to OnItemStateChanged. That listener should store the rows in MainPanel.InventoryList, show the root menu and clear the overlay.

A seat is a player record followed by strength and a ready flag. Instead of copying ReadCharacter's field order into a second method, I give it an optional target object: callers that pass nothing still get a new Character, and the seat reader passes a fresh PlayerCharacter. This keeps the player layout defined in one place.

The seated case needs care. Before filling seats I clear GameBoard.players up to RoomScreen.MaxPlayers, so a previous room's occupants cannot linger. I then build a member list with -1 for empty seats and pass it to SelectOwnSeat together with the host and bet.

The other opcodes each have their own edge case. For 11, 15 and 71, the seat empties and the host is re-read, because the host may have changed. Opcode 56 either refuses with a text and stops there, or moves a counted set of players to new seats. Opcode 20 only acts on sub-byte 0. Every refusal path except opcode 56's calls MessageOverlay.ClearHiddenState so a waiting overlay does not stay stuck. For map tiles (126), the id comes from the reader and the image bytes are decoded and registered through RegisterImageHit. The last tile is what opens the room.

Outside this file, OnLevelChanged should unready every seat. OnNamedNotice should raise a confirm dialog whose accept button carries the channel and tag. The RoomScreen members I call here still need a look to confirm each exists with the expected shape: SetSeat, SelectOwnSeat, UnreadyAllSeats, SetOwnTeam and UpdateTeamPercents. An account test's expectation for BattleMap.mapData's length goes from 1 to 2. I should confirm why that count moves along with this work rather than just accept the new number.

Tests should pin down the following:
- A room list reply fills InventoryList with correctly ordered fields.
- A seated reply places players at their sent indices and removes stale ones.
- A refusal shows its text.
- Ready toggles and bet changes reach the right seats.
- A kick empties the seat and applies the new host.
- An invitation produces the accept/decline dialog.
- Map tile loading ends with the room open.